A shop slot for a sale item, such as the ETC tab's sale key bundle, does not show its sale price next to the regular price. It should, so players can see the sale price they pay (4,000) rather than only the listed 5,000. A regular item's slot should show no sale price.

Today the test for buying keys opens the shop on a tab and item, checks that the slot's priceLabel reads "5,000", and then buys. For the sale bundle the reply already takes only 4,000 coins: the coins left are 196000, against 195000 for the plain bundle. But nothing shows or checks a sale price on the slot itself. The shop slot prefab registration probably never wires ShopItemSlot's discount objects, so the slot's code for showing a sale has nothing to act on. I plan to give the slot a saleMark, a salePrice with a "label" UILabel, and a priceLine with a "line" sprite, and to assign them to item.discount in that order.

For the test, I'll widen the existing theory with a salePrice parameter and avoid writing a separate one. It is null for the plain "Key bundle" (sn 1002) and "4,000" for "Sale key bundle" (sn 1003). Then I'll assert that the salePrice/label text matches it. Asserting null for the plain bundle only passes if GameHost.Label returns null for a hidden or empty label, and that still needs a look.